History log calls across the forms pass event types that are inconsistent: supplier delete uses EditData, elsewhere there are Update, Delete, Main, Info and hteCreate. Some are wrong outright, such as a customer deletion logged as a create. History entries should carry one consistent event type from the current HistoryEventType enum, so the log can be filtered and read reliably.

In frmSuppliers the delete handler writes a supplier history entry after the delete succeeds, passing Global.IXTETOR.History.HistoryEventType.EditData. The sibling forms pass a mix of members: Update, Delete, Main, Information, Info, hteCreate, hetDeleteCustomer and UserEdit. Some are plainly misleading, like a manufacturer rename logged as Delete or a customer delete logged as hteCreate. They probably don't all exist on the current enum either. Rather than invent a member per action, I'll use htInformation for these entries and leave the action itself to the description string ("Delete", "Supplier Edited"). That string is already what tells the entries apart. The product location editor gets htSecurity instead.

I'll qualify every event type argument with Global.IXTETOR.History so the enum resolves the same way whether a form writes History, IXTETOR.History or the Global form. The supplier id argument, CType of the selected item's Tag to Integer?, and the surrounding referential-integrity catch stay as they are. A test should check that deleting a supplier records one history entry typed htInformation with the description "Delete" and the selected supplier id. It should also check that a failed delete records no entry.